In an NPC event race (the EventNPC play mode), the opponent car does not race properly next to the player's car. Both cars should start and keep running, the NPC car should be the one the play manager tracks as the NPC model, and the race should end in a win only if the player finishes in order and ahead of the NPC.

When a car view is set up as the NPC car, the branch that creates `npcCar = new NpcCar(this)` never assigns `uiContextView`, but the player-car branch probably does. Anything later in the run that touches `uiContextView` on the NPC car can then fail, which would explain the NPC stalling. That needs confirming by following the run loop. I want to look up the `UIView` under `UIContextRoot/UIView` in that branch too, rather than guard every use, so both cars share the same state. At game over, the EventNPC mode has no rule yet for deciding the result. I plan to set `GameState` to `CarMainWinOver` only when `carOverType` is `None` and the main car's x is at least the NPC's (`PlayNPCCarModelGb`). The main car should also count as ahead if the NPC object is missing.

The test boots the game and moves through the title screen. It then sets EventNPC with event `E002`, loads the play scene and waits until `CarMatchView` has an `npcCar`. After 300 player-loop steps it should check three things: the NPC is in `CarRun`, its x is past 100, and its game object is the same one as `PlayNPCCarModelGb`.